The explosion code in the water geyser and the bomb names the point where force is applied `newVector3`. The name says nothing about what the value means, which makes the overlap and force logic harder to read. The local should be renamed after its role, with the same behaviour in both places.

In SceneWaterGeyser the explosion routine adds `vector` and `modifier` into a local called `newVector3`. It passes that local to Physics.OverlapSphere with `this.radius`. For each qualifying rigidbody it then calls AddExplosionForce at that same point, using half `power` when `modifier` is zero and full `power` otherwise. BBBomb follows the same pattern with `transform.position`, once for the full-radius sphere and once for the `radius/2.5F` sphere. The value is the explosion center in both files, so I'm renaming it to `center`. That name doesn't match what the Unity APIs call that parameter.

This is a pure rename inside method scope. No field or signature changes, so callers aren't touched. I have to replace every use in each method, or it won't compile. In the geyser that means the overlap call and both AddExplosionForce branches. In the bomb it means both overlap calls and both force branches. I'm keeping the same name in both files so the two explosion paths read alike. Behaviour must not change. Any test would just confirm that forces and overlap results stay the same, and a clean build mostly covers that.